The correction-history lookups for a person's insured number find nothing, or the wrong records. The SQL compares N9012_FUKUSJMSNO against the number with a stray trailing space inside the quotes. This happens in both the unsent (TRANSKBN '0') query and the sent-on-a-date (TRANSKBN '1') query. Records for that number should be found and grouped as expected.

Both queries build the FUKUSJMSNO condition by concatenation. The escaped strHihknNo is followed by a string that begins with a space and then the closing quote: " 'AND B.N9010_CODEKBN=26" in the first query and " ' AND B.N9010_CODEKBN=26" in the second. The space therefore lands inside the literal, so the comparison is against the number plus one trailing space. With this database that probably fails to match the stored value, which would explain the empty results. In the first query the quote is also glued to AND, which reads badly even if it parses.

I'll fix this at the source. The closing quote goes right after the value, followed by a space and then AND. I'm not trimming anything on the database side, because that would hide the bad literal rather than correct it. The Replace that doubles single quotes stays as it is. The date literal in the second query looks like it carries a space inside the closing # delimiter, which is a separate question that needs a look. Other queries in this class may build literals the same way and should be checked too. A test should run both lookups for a known number, including one that contains an apostrophe, and confirm the matching rows come back.